An FTP password saved from the FTP Login form only decrypts correctly the first time it is read in a run. A second call to Decrypt.EncryptText on the same saved value gives the wrong text, at least under Mono. Every encrypt and decrypt of settings text should give the same result no matter how many times it has run before, so saved passwords stay usable all session.

Right now MainStartup holds one shared encryptor and one shared decryptor. Each is built once from SettingsKeyIV, with the first 32 bytes as the key and the rest as the IV. Encrypt.PlainText and Decrypt.EncryptText reuse these same objects. For a CBC transform, correct output needs each message to start from the IV. Under Mono, a transform kept across messages carries its chaining state from one message into the next. So the second message is processed against the previous ciphertext block instead of the IV. That fits the symptom: the first decrypt of FTPPW is right and the next one is corrupt.

The simplest fix that leaves callers alone is to keep the names encryptor and decryptor and turn them into read-only shared properties. Each property would return a fresh transform from Aes.Create() with the same key and IV. Code that reads MainStartup.encryptor or .decryptor keeps compiling. Each use then gets a clean transform and no state is shared. I still need to check that no caller holds on to one instance across several messages, because that would bring the chaining back. The cost of creating an Aes object per message is minor for settings strings.

A test should save a password through the FTP Login form with ReturnBtn, then decrypt Menus.FTPPW twice. Both results must equal the typed password.